Two query methods in the CapDBOperation data-access code catch every exception silently. One returns null and the other just carries on, so database failures disappear without a trace. Each failure should be recorded in the error log with where it happened and the full exception, so problems can be diagnosed.

Right now both methods wrap reading through a data reader in a bare catch. The first returns null and the second swallows the error and falls through to its finally block. Callers can't tell an empty result from a broken query, and nothing is written anywhere. I'll keep the control flow exactly as it is, including the null return and the fall-through, because callers probably depend on those results. I'll only capture the exception as ex and log it inside each catch.

For the log entry I'll use LogHelper.WriteError. The first argument is a location string built from a StackFrame created with file info: file name, method name and line number, in the same "在 {0}.{1}.{2}" format. The second argument is ex.ToString(), which carries the full stack. File and line can come back empty or zero when no PDB is deployed, and that's acceptable. Building a StackFrame only costs anything on the failure path. A test should force a query failure and check that each method still returns as before while an error entry is written.